Several manager pages fall short of what staff and managers need. On the HR page, applicants from registration show no next of kin details. Registration saves the contact under the key "NextofKinContact", with a lower-case "of", and HR should list both the name and that number. On Anomalous Shifts, a date range should include its end day. Editing a shift there should let the manager change its location and see it in the list. The Allocate Staff list should be ordered the same way as the rota's, nearest the site first. Each needs test coverage.

The manager page tests all go through one helper. It creates a Session, logs in with a mobile number and PIN, dismisses the first dialog and opens a page from the side menu. It has no way to change the backend's data before the app reads it. The HR test can therefore only check staff who are already in the default data, such as Sam Carter. I want to show an applicant saved the way registration saves them, so the helper needs an optional callback that receives s.Data before login. Every other caller leaves it null and behaves as it does now.

The applicant I seed is Ann Lee, StaffID 105, under CoDB "ZAL042", with Applicant true, Hide false, NextOfKin "Bo Lee" and the contact under "NextofKinContact", spelled the way registration writes it. Writing the key exactly that way is the point of the test. If HR reads a differently cased key, the number comes back empty. The assertion pins the whole row text: name with ID, mobile, an empty District, an empty Missing Docs, then "Next Of Kin:  | Bo Lee" and "Next Of Kin Contact:  | 07700900905". The existing checks in that test, Sam Carter's row and Priya Shah's PIN regeneration, stay as they are.

The date range test on Anomalous Shifts now ends on Day(0). It passes without testing whether the end day counts, because the missed shift probably falls earlier than today. I'll set the end date to the missed shift's own start day, using Rota.Start(Missed(s)) formatted as yyyy-MM-dd. Priya Shah's row must still appear. A comparison that treats the end date as midnight, or uses a strict less-than, would then drop the row. The start stays at Day(-5), and the earlier check that Day(-1) to Day(0) finds nothing stays too.

For the edit test I add a step that types "Side Door" into EditLocationName before saving. The current asserts remain: the success message for shift 6991, and the moved ShiftStart and BookedOn times. After the Ok I also assert that the list shows "Location:  | Side Door". That checks both that the edit is saved and that the list refreshes with the new value. A fuller test could also read the stored location field, but I'm not sure of its key name, so I'll rely on what the screen shows.

The allocate test picks Lee Morgan from staffListView by position, so it depends on the list's order. The rota page's allocation list is moving to nearest-first ordering by distance in miles, where Lee Morgan is listed at 27. If the Anomalous Shifts list shares that ordering, Lee moves from index 3 to index 1. The asserts on the "allocated shift 6991 to Lee Morgan" message and StaffID 104 tell us whether the right person was picked, so a wrong index fails loudly. I still need to check that the ordering really applies here and that no one else has the same distance and could take that slot.

Other test files change along with this one. The rota tests cover the role picker, the distance list, delete-with-notify, and a broadcast range with an SIA filter. The leave test runs under a New York timezone so the picked days are the days kept. Those belong to their own files. In this one, the new seed parameter is optional and defaults to null, so the other tests that call Open need no changes.